When rows are grouped for the B2CS totals, the taxable value and the cess come out as zero whenever the first row of a group has a blank cell in that column, even though later rows in the same group are filled. This happens in two places that build these group totals. The totals should reflect every row in the group no matter which rows have blanks. A group whose rows are all blank should still total zero. Today the figures are understated, which matters for any return or report built from them.

In both places the code resets dblTaxableVal and dblInvCessAmt to 0. It then decides whether to sum by looking only at the current row, drb2cs. In the first place, the taxable sum Sum(F5) runs only if drb2cs[4] is non-empty, and the cess sum Sum(F6) only if drb2cs[5] is non-empty. Both sums are filtered on F4 equal to drb2cs[3]. In the second place, the taxable Sum(F6) and cess Sum(F7) are filtered on F5 equal to drb2cs[4], and they are guarded by drb2cs[5] and drb2cs[6]. So one row's blank cell decides the result for the whole group. If that cell is blank, the total stays 0 even when other rows have values. The guard exists because, per the existing comment, the cast to double failed. A DataTable Sum over only null values returns DBNull, and casting that to double throws.

The guard should test the thing that actually causes the failure, which is the aggregate result. So each branch checks that dtb2cs.Compute(...) with the same expression and filter is not DBNull, and only then casts and assigns. This covers both cases: mixed blank and filled rows get summed, and an all-blank group stays at 0 without throwing. Computing twice is a little wasteful. Storing the result in a local would avoid that, but the groups are small and keeping the existing shape keeps the change narrow. The guard's filter expression has to match the summed expression exactly in each of the four spots, including the different column indices in the second place.

Tests should cover four cases for both places: a group whose first row is blank but later rows are filled, which must give the full sum; an all-blank group, which must give 0 without an exception; a fully filled group, which must give the same total as before; and taxable and cess blanks handled independently of each other.